Attack swipe effects never appear. When the hero bashes with the shield while blocking, the bash plays but its swipe stays hidden, and other attacks probably have the same problem. The swipes should show when the attack starts. The summary on HeroBrain.Update is also out of date with what Update now does, and should be corrected so readers are not misled.

When an action starts, the code plays its animation, sets currentPhase to Warmup and then calls this.PlaySwipe(this.currentAction) as a plain method call. PlaySwipe is most likely an iterator, given that it has to run over frames to show the swipe. Calling an iterator without StartCoroutine only builds the enumerator and runs none of its body, so the swipeAnims objects are never activated. The fix is to start it with base.StartCoroutine. I could turn PlaySwipe into an ordinary method instead, but that would throw away whatever waiting it does between frames, so I keep it a coroutine. If the hero's GameObject is deactivated, Unity stops the coroutine with it, which seems fine for an effect like this.

The test for the block bash should give blockBashAction a swipe animator on an inactive object. After Attack1 is pressed while blocking, it should assert that this object is active, while the existing checks on bash timing and blockBashCooldown stay as they are. The summary on Update also lags behind the code. It should mention the burn, speech bubble and weak-knockdown timers, the autoPickUp score pickups, the block bash, and the rage attacks used while in rage. I want to check each of these against Update's body before writing them down.